Downloads from the GPS collars fail in several ways. A variable-schedule download crashes or loops on a full frame of records, on a record with an impossible hour or minute, or on a record whose fix byte marks the end. A frame with a damaged ending is neither accepted nor asked for again, so the download waits and times out. The Lite model loses its final frame. A missing or busy serial port makes the click throw instead of showing a message. Downloads should finish cleanly, keep every good record, and report port problems plainly.

Today both frame readers validate the frame end with conditions joined by AND. The fixed-schedule check fires when `Trunk` is 255 and both `Data[255]` and `Data[254]` are not 254. The variable-schedule check does the same with three bytes. A frame where only one of those bytes is wrong matches neither the "bad end" branch nor the "good end" branch. No `#` is sent, and the reader waits for bytes that never come until it times out. The bad-end test must be the negation of the good-end test, so the terms need to be joined with OR. That fix is all the check needs.

The variable-schedule decoder scans records 0 to 11 of 23 bytes each. Record 11 would start at byte 254, so the loop depends on an end marker forcing `SubState` to 11 first. On a full frame with no marker it indexes past the data. The fix-quality byte of 255 also sets `SubState` to 11 at `TimeDiff` 5, while the record still has fields to read. The later offsets `x + BRK*SubState` then point past the buffer. I'll scan only records 0 to 10. These cover bytes 1 to 253, and the last record's unused final byte overlaps the end marker. The 255 fix byte will end the frame only after its record is fully decoded, by checking it at the point where the line is finished.

Bad hours and minutes are worse. An hour above 23 or a minute above 59 clears `FileNameString`, sets `SubState` back to 0 and writes `#`. The `for` loop then rescans the same frame, meets the same bad record, and never gets out. It also throws away every line already built from that frame. I'd rather drop only the bad record. Setting `TimeDiff` to `BRK` skips the rest of it, and the scan continues with the next one. Because a skipped record never reaches the line-finishing code, it can't trigger the end-of-frame check.

Output is currently written in two places: when an empty record (255 in the first byte) is found, and when `SubState` equals 11 at line end. A frame without either writes nothing at all. I'll write `FileNameString` once, after the loop, whatever ended the scan, and remove the early write.

On the Lite path, records are written only while `!Done`, so the last frame is decoded and then dropped. The writer is closed as soon as `Done` is set, even when record 1 is still pending. I'll write both records unconditionally and close only when `Done && Record > 0`. The third write depends on `Satterllites` being "3", and nothing on this path assigns it, so that line writes nothing; I'll note that in the comment.

For the port, `Serial.Open()` can throw `IOException` or `UnauthorizedAccessException` on both the programming and download paths. I'll catch exactly those two and show "Unable to open" with the port name and the exception message. On the download path I'll also hide `status` before returning. The closing chains have no branch for `SubState` 929 and 29, so the port stays open when the flow ends in those states. I'll add a plain close for each, and I still need to check where those states are set. The tests should cover these cases:
- A full frame of eleven fixes followed by an hour-24 record and a 255 fix byte gives the expected line count and contents.
- A frame with a wrong last byte draws a `#` on both schedules and finishes without error.
- The Lite model writes all three fixes.
- A missing port shows the message instead of throwing.